The test world only builds one weapon prefab and one shield prefab, and it has no dash that carries RangeAttack on its trail. Changers, drop tables, inventory images and the debug spawner therefore all assume a single weapon and a single shield. Tests that need another firing mode or reload type have to overwrite the default weapon in the catalog. That does not match how the game hands out equipment, so a lobby changer such as the unlocked rifle cannot be checked for giving its own weapon. The world should offer every weapon, shield and dash variant by index, the way the game's equipment lists do.

Right now MakeDeviceImages sizes weaponImages and shieldImages with a hard-coded 1, and dashImages with DashDevices.Length. The drop table's changer references follow the same pattern. Weapon and shield get a reference count of 1, dash uses DashDevices.Length, and upward already uses UpwardDevices.Length. When the catalog registers changer prefabs, it registers exactly one WeaponChanger and one ShieldChanger at index 0 and loops only over the dash types. Anything past index 0 for weapons or shields has no image, no changer reference and no changer prefab. If a test asked for weapon 6 it would fall off the end of these arrays.

The cause is that the prefab side only ever built one combat weapon and one combat shield. Tests worked around this by re-registering WeaponKey(0) with a variant. I'm replacing that with named tables, WeaponDevices and ShieldDevices, plus DashCount. DashCount is DashDevices.Length + 1, so the RangeAttack dash variant gets its own slot at the end. This file then has to size everything from those tables. The obvious shortcut would be to raise the literal 1s to some bigger number. I'd rather every count read from the same table that registers the device prefabs. That keeps images, changer references, changer prefabs and EquipmentManager's asset references in step, and adding a weapon name won't leave one list short. Upward already works this way, so weapon, shield and dash just follow it.

The dash case is the subtle one. DashDevices.Length still counts the dash types. The extra RangeDashVariant lives at index DashDevices.Length, so anything that indexes dashes has to use DashCount instead. That covers the images, the changer references (with the existing 13 kept as the first argument) and the DashChanger loop. The prefab registration loop for the plain dash types correctly stays on DashDevices.Length and registers the variant separately. The fixed first arguments to ChangerReferences, 20 for weapons and 14 for shields, stay as they are. Only the third argument, the number of distinct items, changes.

Other places need the same counts. The debug spawner's images and EquipmentManager's weapon, dash and shield asset references also take the table lengths. RangeDashVariant can become private now that it is only reached through its dash index. The combat tests' EquipWeapon should stop swapping the catalog entry. It should look up the weapon's index in WeaponDevices by name and instantiate it through EquipmentManager, as the game does.

A test should pin down that a lobby changer hands over its own weapon and not index 0. An example is loading the lobby with the rifle unlocked, walking to it and pressing E. The equipped weapon index should then be 6 and its reload type Automatic. The existing firing-mode tests, now run through the named prefabs, check that each weapon they equip really has the behaviour its name promises.